SonataOutputType is missing the 4–20 mA current-loop output and the QMOD output. A Sonata meter set to either of these cannot be represented or chosen in ordered output lists. Please add both, with display positions that fit the existing ordering.

Today SonataOutputType covers NoOutput, Pulse, Encoder, Contazara, A3gNB and further members. Each member carries a DisplayOrder attribute equal to its numeric value. The summary comment says values 1, 3, 4, 12 and 13 line up with OutputType. Values 2 and 6 have no member, so a device reporting either one has nothing to map to, and there is nothing to list for the user. I am adding Q4_20 = 2 and QMOD = 6 with matching DisplayOrder values. That keeps the invariant that DisplayOrder equals the value, so lists sorted through GetDisplayOrder place them naturally. I am also updating the comment so the set of values that match OutputType reads 1 to 4, 6, 12 and 13.

That comment claim depends on OutputType really using 2 and 6 for these outputs, and I still need to check that. I also need to find every switch or mapping between SonataOutputType and OutputType and handle the two new members there, so they don't fall through to a default. A test should check that every member's GetDisplayOrder equals its integer value and that none returns -1. It should also check that converting 2 and 6 to and from OutputType keeps the value unchanged.